The process list fails when a java.exe process has no readable owner or no readable command line. This happens, for example, with a process whose owner lookup fails or one the caller may not inspect. The code reading WMI results assumes Domain, User and CommandLine are always present, so one such process breaks the listing. Each Java process should still appear in the grid. Missing values should read as empty, with the user shown as just the separator and the type and application falling back to their defaults.

For each java.exe process, the loader calls GetOwner and reads inPar["Domain"] and inPar["User"] with ToString. It reads obj["CommandLine"] the same way. The comments already note two things: GetOwner results are read without a null check, and CommandLine is null for processes the caller may not inspect. When any of these is null, ToString throws, so one odd process can keep the whole form from listing anything. I'll switch those three reads to Convert.ToString, which turns null into an empty string. Then User becomes a lone backslash and CommandLine is empty. I'm not adding explicit null branches, because the empty value is enough for the rest of the row. I still need to check whatever parses CommandLine into ProcessType and AppName to confirm an empty string gives "Application" and an empty name rather than throwing. I'll also update the comments so they stop describing the throw.

The test needs a real java.exe with both failures at once. I'll launch it through sh under setpriv with uid 4242, which has no login, so the owner lookup fails. The script ends at once, but the parent execs sleep and never reaps it, so the process stays listed as a zombie with no command line. The shell echoes $! so the test gets the pid. To reuse the executable-script creation, I'll split the path-and-chmod part of StartProcess into a helper that returns the path.

The test should pin down that the row for that pid exists and shows User "\", ProcessType "Application" and an empty AppName.